In the create-instance wizard, the Finish button turns on once nodes are selected and the package step has been visited, even if no package is chosen. Separately, when a config item has no property dictionary yet, its custom entity's values are silently dropped during organization. Finish should require a chosen package, and custom property values should be kept.

Right now BtnSureIsEnable is set from selectNodes?.Count > 0 together with IsSelectStepOfPacakge. That lets the user finish without a package, which probably leads to an incomplete instance. I'll add a third condition, SingleSelectionVM?.SelectedDataId != null. The null-conditional covers the case where the selection view model doesn't exist yet. I'm leaving the other enablement flags alone. One thing to check is whether this method runs again when the package selection changes. If it doesn't, the button could stay disabled after the user picks a package, so the selection-changed path needs a look.

In OrganizationCreateInstanceConfigItems, UpdateMainPropertyDicByListDic gets configItem.PropertyValueDic passed in, and it never assigns a dictionary back. When that dictionary is null, the merge works on a local one and the values are lost. Then customEntity is still removed from PropertyValueDicList, so the data is gone entirely. Changing the helper's signature would touch every caller. It's simpler to put a fresh Dictionary<string, string> on configItem before the call. Tests should cover two things: Finish stays disabled until a package is selected, and a config item that starts with a null dictionary ends up holding the merged custom values.